The test helper that describes screens and drives input handles date pickers but not time pickers. The new Changes page asks for a "from" time, so tests can neither read that time nor set it. They need to do both, the same way they do for dates.

The dump of the view tree has a case for DatePicker that prints its name and the date in yyyy-MM-dd inside angle brackets. It has no case for TimePicker, so a time picker either falls through to other handling or leaves the output without its value. Type(name, value) likewise fills entries, pickers and date pickers, but it has no branch for a time picker. ChangesPage builds its "from" moment out of FromDate and FromTime, so a test of the Changes module needs to see and set FromTime.

I'll mirror the DatePicker handling. The dump prints time.Time with the format hh\:mm. A TimeSpan needs the colon escaped, and since a TimeSpan has no AM/PM, hh is the hours component. Type calls TimeSpan.Parse(value) when NameOf(time) matches, and I'll update the doc comment to say times are given as HH:mm. A null Time prints as empty brackets, as with dates. A test should set FromTime to a value such as 08:30 and check that the dump shows <08:30>.